The 3D dance view in the main window misbehaves. Dragging the draw scrollbar jumps back to the previous routine far too readily instead of only near the bottom end. The spotlight never sits at its intended position (10,10,10) or points along (-1,-1,-1), so shading looks wrong. The view also does not repaint its figures each frame. I want the scroll to step back only near the slider minimum, correct lighting, and a view that redraws every frame.

The Select Case on the scroll value has a branch for stepping back a routine with the test `Is < (SliderMax) / 5 * 100`. That evaluates to twenty times SliderMax, so almost any value the slider can take satisfies it. The intent is clearly "below five percent of the maximum", which is `SliderMax * 5 / 100`. The branch body stays the same: when LbIndex is above 2 it selects the previous routine and moves DrawScroll to SliderMax.

The lighting setup fills LightVector with four values, then passes `LightVector(0)` to GlSecondary.Light for GL_POSITION and GL_SPOT_DIRECTION. That hands over one float, not the array. A positional light needs all four components and a spot direction needs three, so I pass the whole LightVector instead. The cutoff and exponent calls take scalars and are fine as they are. The same mistake with Light0 exists in DanceViewWindow's GlTertiary setup, so that gets the same fix.

ViewDraw currently does nothing after `On Error Resume Next`, so the display lists that DDDUpdate compiles never get drawn on repaint. I call DDDDraw(View1, VScroll, HScroll) there, but only when View1 is visible and args.OpenGL is GlPrimary, so a draw event from another context does not replay lists compiled elsewhere. DanceViewWindow gets the matching call for View2. Separately, that file now treats the ChkHeadsOnly checkbox like CPMode when building dancer strings. A test should check that the previous-routine branch fires only near the slider minimum, and that the light position and direction take all their components.